The loop that fills the collaborator list names each entry "userWithoutPermission", yet it iterates every collaborator who is neither the owner nor the current user, regardless of permissions. The misleading name invites wrong assumptions when reading or extending this code. Rename it so it says what it actually holds.

The method first filters `collaborators` down to entries where `IsOwner` and `IsCurrentUser` are both false, storing them in `collaboratorsWithoutOwnerAndCurrentUser`. It then converts each one with `ToLorvinoCollaboratorItem(this)` and adds it to `CollaboratorItems`. Nothing in that filter looks at permissions, so the loop variable name `userWithoutPermission` claims something the code never checks. A later reader could easily assume the list only holds people lacking access and make a wrong change on that basis.

I'm renaming the variable to `otherUser`, which matches the comment and the collection name: everyone other than the owner and the current user. The filter, the conversion call and what ends up in `CollaboratorItems` stay exactly the same. The variable is local to the loop, so nothing else needs touching. No new test is needed; existing tests of how the collaborator list is populated should pass unchanged.